The EWS mapping dialog's controls have names that say nothing about what they do. The text box where a user types a mailbox name by hand is called txtComment. The "Exchange Mailbox:" label is label9. The button captioned "OK" is btnClose, and so is its click handler. The main list has a similar problem: a column that shows each PST file's status is named olMessageCount. Anyone maintaining the mapping logic has to work out which control is which from the layout code. I want these controls named after their purpose, with nothing changing for users.

When the manual checkbox is ticked, the OK handler reads the typed mailbox from txtComment; otherwise it uses the combo selection. The checkbox handler switches txtComment and lblManualMapping on and off together. The field itself is laid out as the "Mailbox (manual):" input, so "comment" is simply wrong. label9 sits beside cboOutlookMailbox with the caption "Exchange Mailbox:". btnClose is captioned "OK" and sits next to btnCancel. A close button reads as dismissing the dialog, yet its handler is what stores OutlookMappingText. These names mislead whoever reads the mapping code.

I'll rename txtComment to txtManualMailbox, label9 to lblMailbox, and btnClose to btnOk. These fit the names already beside them: lblManualMapping, lblPSTFile and btnCancel. I considered changing the OK button's caption to "Close" to match its name. I rejected that because it would change what users see, and the button really is the confirm action. The name should follow the caption.

A rename here has to be complete. It covers the field declarations, the constructions in InitializeComponent, and each property block, including the Name strings ("txtManualMailbox", "lblMailbox", "btnOk"). It also covers the Controls.Add calls on the form and on pnlButtons, and the Click wiring, which has to point at btnOk_Click once the handler is renamed. Inside the handler, OutlookMappingText is taken from txtManualMailbox.Text. The checkbox handler now enables and disables txtManualMailbox. The comment in the mailbox lookup that mentions btnClose should name btnOk, so it doesn't point at a method that no longer exists.

Everything else stays exactly as it is: locations, sizes, TabIndex values, Enabled defaults, captions, colours and the flat style. The form builds a ComponentResourceManager for EWS_Mapping. Resource keys there may be tied to control names, so I still need to check whether any entry refers to the old names. The same goes for anything that finds controls by their Name string. In the main window's designer, olMessageCount becomes olStatus. Its AspectName is already "Status" and its header text is "Status", so the name was the only thing wrong there. I'll rename it in the field, its construction, the AllColumns.Add call, the Columns.AddRange array, and its property block, keeping width 64. I still need to search the rest of the project for any remaining references to olMessageCount, txtComment, label9 or btnClose.

The risk here is compile errors or a dropped event subscription, not a change in logic. If the Click wiring or a Controls.Add call were missed, the OK button would stop working or the control would not appear, even though the build might still pass. So the check has to be behavioural as well as a build.

A test should confirm four things. Ticking checkManualMapping enables txtManualMailbox and lblManualMapping, and unticking disables them both. Clicking OK with the box ticked sets OutlookMappingText to the typed name. Clicking OK with it unticked takes the combo's path. The main list's status column still shows the Status value for each PST entry.